In M_ScrText, the field behind the on-screen FPS readout is named `addFrame`. The name reads like an action rather than a stored count, so the once-per-second FPS logic is harder to follow than it should be. Give the field a name that says it holds the number of frames counted so far, with no change in behaviour.

Each `Update` increments `addFrame` and adds `Time.deltaTime` to `gapTime`. Once `gapTime` reaches at least 1, the code writes the count into `TextFrame` as "FPS : " followed by the count and the server URL, then zeroes both values. The variable is a frame tally for the current window, but `addFrame` sounds like a method or a flag. I'm renaming it to `frameCount`, which matches how the comment already describes it ("Frames are counted for at least one second").

This is a pure rename. The field is private, so the only uses should be the declaration, the increment, the string build and the reset, all in this class. A search for `addFrame` across the project would catch anything else, such as a serialized reference, though there probably is none since the field isn't marked `[SerializeField]`. The displayed text, the threshold and the reset order stay exactly as they are, so a test would only need to confirm that the FPS string still shows the frame count for each window of at least a second.